Rentals (001) are billed per day: the day count from Class_var.calcul_duree is multiplied by the daily price. Nothing guards this rule today. A started day is billed only once more than two hours are used, and every rental costs at least one day. Either rule could break unnoticed and change invoices, so both need covering.

Class_var.calcul_duree takes a start and an end DateTime and returns the number of days billed. The rental price is that count times the daily price, so a mistake here shows up directly on the invoice. The tests do not cover it yet. I want to pin the current rule rather than change it. Whole days count, and a started day adds one more only past a two-hour threshold. I reach the method by reflection, through the assembly of BraleZo.Autogest.Categorie, using the public static binding on calcul_duree. Class_var itself is probably not accessible to the test project. Reflection spares me from changing its visibility just for testing.

The tests fix a start at 9:00 and vary the end. Two days plus three hours must give 3. Two days plus one hour must give 2. Two days plus two hours minus one minute must also give 2, which pins the threshold from just below. Exactly two hours is left out, because I do not want to commit to which side that boundary falls on. For short rentals, thirty minutes and a zero-length rental must both bill 1 day. No production code changes.